When the exam server fails to register itself with the center, the exception is caught and dropped without a trace. The server keeps running unregistered, and nobody can tell why. The failure should be logged so that operators can diagnose it.

At startup, when _connectionService.centerIsConnected is true, the code creates an HttpClient from _clientFactory and posts the device registration. On success it logs the result through _logger.LogInformation. Any exception, though, lands in an empty catch (Exception) block. A network error or a serialization problem therefore vanishes completely, and the server carries on as though registration never ran. Continuing without registration is fine. Doing it silently is the problem.

I'll keep the try/catch so startup isn't aborted, and bind the exception so I can call _logger.LogError(ex, ...) with a short message that matches the existing Chinese log text. I'm not rethrowing, because that would change startup behaviour. A non-success status is still not logged; that is a separate gap, and I'll record it in the comment. A test should force the HTTP call to throw, then check that an error entry carrying the exception is logged and that startup still completes.